After loading a saved game, the dungeon master comes back wrong. Its level and health don't match the save, and a heavily damaged master can even die right after loading. A loaded game should restore the master with the same level and current health it had when saved.

The load routine restores state in stages. First comes the block that ends around the unit loop. Next it walks `Game.GetFloors()` and the `EDBossSpawner`. Only near the end does it copy the plain stats from `container.gameState`, and `statHeroesKilled` is among those. The dungeon master's level probably derives from heroes killed. If so, the master is rebuilt while `statHeroesKilled` is still at its fresh-game value. It gets a low level and a smaller max health, so its saved health is clamped or misread. A master saved at 10% health can then end up dead. I'll assign `statHeroesKilled` right after that first block and before floors and the boss spawner are restored. That way anything computing level sees the right value. The other stats stay where they are, since nothing here shows that they feed unit restoration.

The save/load test should set `statHeroesKilled` to 9. It should also deal 90% of max health to `DungeonMasterUnit()` and record its health, then save and load. After about a second of game loop, it should check three things: the master is not dead, `StatLevel()` is 4, and `StatHealth()` equals the recorded value.